When several invoices are selected for printing, the code that collects their IDs and the code that builds each one's QR code walk the same selection twice, fetching every selected row two times. The same doubled pass exists in a second form. I want each print run to handle every selected row in one pass, taking its ID and building its QR code together. The printed output should stay the same, and the two forms should stay consistent.

Right now the print path runs one loop over `TempGridCheckMarkSelection` to build the comma-joined `ids` string and add it to `reportIds`. It then creates a `CLS_QRCodeBAL` and loops over the same selection again. For each row it fetches the `CLS_gComprobanteInfo` and, when that is not null, builds and inserts a QR code. Nothing in the second loop depends on the first loop having finished, so the split buys nothing. It calls `GetSelectedRow` twice per row and leaves a comment about `gMaestraInfo` after the loop that is easy to misread. I'll create the BAL object before the single loop, do both jobs on each row, and call `reportIds.Add(ids)` once the loop ends. I'll also rewrite the comment to say plainly that every selected row gets its own QR code. From what it says, those codes are deleted after the report, but I still need to check that cleanup code.

Behaviour should not change. `ids` is still fully built before it reaches `reportIds`. QR codes are inserted in the same order. After the loop, `gMaestraInfo` still holds the last selected row. With nothing selected, `ids` stays empty and is added as before. A row whose comprobante is null is still skipped for the QR code. The other form has the same two-loop shape with `arlWhere`, `tempIds` and `qrBAL`, so it gets the same merge. A test should select one row and then several rows. It should check that the ID string is comma-joined in selection order and that exactly one QR code is built per row that has a comprobante.